The WMI browser control in the trigger UI leaks WMI resources. Each time it lists namespaces, lists classes in a namespace, loads a class's properties, or enumerates instance values, it creates management classes, searchers and result collections and never releases them. Browsing around repeatedly builds up unreleased COM/WMI handles and enumerators, which can slow the UI and hold server-side resources longer than needed. These objects should be released promptly once each operation finishes, with no change to what the browser shows or how it behaves, timeouts and cancellation included.

Four places in this control talk to WMI. The namespace enumeration builds a ManagementClass on "__namespace" and calls GetInstances. The class listing runs a ManagementObjectSearcher over "select * from meta_class" and calls Get. The property loader builds a ManagementClass for this.Class. The value enumeration runs a searcher over "select * from " + this.Class. Each of these holds a disposable object (the class, the searcher, or the ManagementObjectCollection), and none of them is ever disposed. They stay alive until the finalizer gets to them, so the underlying WMI enumerators and COM references outlive the work that needed them.

The fix with the least churn is a C# 8 using declaration on each of these locals. Each object is then disposed when its enclosing block exits, whether the code returns early (the namespace path checks bwNamespace.CancellationPending right after GetInstances) or throws. I prefer this to wrapping each one in a using block, because the later code in these methods (the loops and list building) keeps its current indentation and structure. In the class-listing method I also fold the separate declarations of result and retCollection into their initializers, since a using declaration has to be initialized where it is declared. The Options.Timeout assignments and UseAmendedQualifiers stay exactly as they are.

Two edge cases need care. First, a collection must not be disposed while it is still being iterated. The using declaration scopes it to the end of the enclosing block, so it outlives the foreach loops in these methods, as long as nothing hands the collection itself out of the method. I still need to check that each method copies what it needs into lists (classList, valueItemList) rather than returning a live collection. Second, the individual ManagementObject items yielded by the loops are still not disposed. I leave that alone for now. Disposing them inside the loop could break any code that stores those objects, and that needs a closer look first.

This needs C# 8 or later, so I should confirm the project's LangVersion supports using declarations. For testing, I would drive each operation (namespace list, class list, property load, instance values), including a cancelled namespace walk. The results should match current behaviour, and the handle count should stay flat under repeated browsing.